The data-mode names are being unified across the app to Idle, Record, Pause, Stop and None. The window slider view model still refers to the old Running mode, so it no longer matches the session's modes. It should follow the renamed Idle state and keep behaving as before.

Right now the window slider's `_dataMode` field starts out as Running. Its property near the zoom helpers returns true whenever the session view's `DataMode` is anything other than Running. The mode set is being consolidated: Off becomes None, Viewing and COLLECTING become Stop, Collecting and IDLE_SESSION become Record, and Collecting_Idle and IDLE_SESSION2 become Pause. `SampleRateViewModel` already treats the old Running as Idle when it decides whether the selection can change. I map it the same way here, so both view models agree on which state counts as "not yet acquiring". I am not inventing a separate predicate for this one control.

One thing needs a look. The `SessionView` summary used to describe Running as Idle or Collecting. I should confirm that this property still means "anything but Idle" and that Record should not also be excluded. Any remaining references to the old enum members elsewhere have to move too; the compiler will flag them. A test should check three things: the property is false only while the session is in Idle, it is true in Record, Pause, Stop and None, and the field's starting value is Idle.